Two game tests restore the player's balances by hand after a chest pays out: the chest roll test for the player and the end-of-round test. Each one saves coins, credits, keys, power-ups and florida's collection items before it runs, then puts them all back in its cleanup, using the same dozen lines in both places. I want that save-and-restore done once and shared by both tests. Then a fix to how a balance is put back, or a new balance that chests pay into, only has to change in one place, and the two tests cannot drift apart and start leaking state into later tests.

Right now each test reads props.coins, App.Player.credits, props.keys and props.powerups_count into locals. It also copies florida's dictionary from props.GetItemsByLocation("florida") into a new Dictionary, because the live one is changed when an item is won. In the finally block it writes them back. Coins, keys and power-ups are set directly. Credits go back through App.Player.AddCredits(credits - App.Player.credits, false), as a delta from the current value. Florida's live dictionary is cleared and refilled from the copy, not swapped for a new one, probably because the player keeps a reference to that dictionary. Both tests repeat this line for line. The only difference is which saved values their assertions read.

That last point decides the shape. A plain static "restore" helper is not enough, because the assertions need the saved values. The chest test compares every balance against its starting value plus what was won. The end-of-round test uses the starting power-ups and the sum of the starting florida items. So I'll make a small class that takes the snapshot when it is constructed and exposes the values as public readonly fields: Coins, Credits, Keys, Powerups and Florida. A Restore method writes them back. It captures App.Player.Properties once, when it is built. Both tests run against the booted game's single player, so restoring through that same reference is correct.

Restore has to keep the existing behaviour exactly. Credits still go through AddCredits with the difference worked out at restore time and the same false argument, so the final value matches the snapshot whatever the test added. Florida still uses clear-and-refill on the live dictionary. Clear also drops any item keys that first appeared during the test. Florida must stay a copy made at construction, not the live reference, or Restore would copy the dictionary onto itself after clearing it and lose everything.

What the class does not cover stays in each test: the NUM_GAMES pref and the holder object in the chest test, and the summary popup's earned counters in the end-of-round test. Those are specific to each test. Both tests keep their local props, which their assertions still use. The end-of-round test's assertions on keys, coins and credits use their own expected values (6 - 5 + keysWon, coinsAtStart, 1000m), so only its power-up and florida checks switch to the snapshot. The class sits next to the player tests where both tests can reach it.

This changes only test plumbing, so the check is that both tests still pass with the same assertions, now read from the snapshot. After either test, the player's coins, credits, keys, power-ups and florida items should equal what they were before it, so a later test in the same run sees untouched balances. It's worth running the two tests back to back in either order to confirm that nothing leaks from one into the other.